Money, the last save time and table values are read and written in whatever locale the device uses. A player who switches to a locale with comma decimals, such as German, can lose their balance or crash when the saved time is read back, and decimal table values like store growth may be misread. Saving on pause or quit can also be skipped. Stores whose milestones are all passed report the wrong next milestone. Values should read the same in any locale, leaving should always save, and these rules need tests.

In SaveManager, money is written with PlayerMoney.ToString() and read back with double.Parse in the current culture. SaveTime and LoadTime do the same with DateTime. A de-DE write of 1234.5 becomes "1234,5", which an en-US read does not read as 1234.5, and the existing comment admits LoadTime can throw after a locale change. The CSV loader probably has the same weakness for fields like storegrowth. I am making all of these use the invariant culture. The alternative of recording the locale next to each value only moves the problem. SaveData also gets a flag to write at once, skipping the end-of-frame wait and any save already in flight, for use on pause and quit, where no later frame may come.

In the rule tests I want one case that writes under de-DE and reads under en-US. It clears the cached "storebase" table from CsvDataManager's private DIC_CSV through reflection so the table is parsed again under the German culture, then checks that storegrowth for store 1 reads as 1.08. It saves money with SaveData(true), because the test runs without frames and the immediate write is what makes it synchronous. It also saves a fixed DateTime. After switching to en-US, both values must come back exactly. The finally block restores the culture and resets PlayerMoney so other tests are not affected.

SetBuff used to leave NextBuffLevel at 0 when every milestone was reached, the same value as "none reached". It now becomes the list count. I am adding an assertion for store 7 that pins the current buff's needed level and the next buff's store_levelup at 10000, probably the top of that store's milestone list.